Inside the XMLA provider, the names Member and OlapSchema are ambiguous. Several namespaces in scope each declare a type by one of these names, and the code needs them to mean the SQL Analysis Services 2008 types. Resolving them unambiguously keeps the provider building and binding to the right server-specific schema and member types.

This file already aliases provider types one by one with using directives, for example CellData, Deserializer, DeserializeException and Tuples from the Provider.SqlAnalysisServices2008 namespace. A new Synetors.Olap.Data.Xmla.SqlAnalysisServices2008.OlapSchema now exists that derives from Synetors.Olap.Data.Base.OlapSchema, and it keeps catalogs in a Database collection. Once that is in place, a bare OlapSchema, and probably Member as well, can resolve to more than one type. The Base version, a Core.Data version, and possibly others may all be in scope. Another file already dropped its CoreOlapSchema alias, which suggests OlapSchema is moving to the new type.

The simplest approach is to add two more aliases that follow the existing pattern. Both point at the SqlAnalysisServices2008 namespace, which is not the Provider one. I prefer this to fully qualifying every use, because the file already resolves conflicts this way. I still need to check that the Member type really lives in Synetors.Olap.Data.Xmla.SqlAnalysisServices2008. The build is the main test here. A parse test should also confirm that the schema it returns is the derived type with its Database collection.